Menu cleanup drops the wrong cache entry. When a submenu fails normalization and is removed from its parent, the cached entry keyed by the parent's header is deleted instead of the submenu's. Also, shutdown leaves a docking-window collection handler subscribed. Both should be fixed so state stays consistent.

In the menu-normalization loop, when NormalizeMenu returns false for sp_mnu.Items[i], the item is removed. The code then checks whether gmnuMenu is sp_mnu and builds the key from sp_mnu.Header, which is the parent, not the child just dropped. So the menus dictionary loses the parent's entry, and the removed child's entry stays behind as a stale reference. I need to grab the child as an SPMenuMenu before RemoveAt, since afterwards the index points at something else. Then I compare gmnuMenu against the child and use the child's Header for the key. The item may not be an SPMenuMenu, so a null check is needed. A test should show that removing an empty submenu deletes only its own key and keeps the parent's.

At shutdown, the wrapper type tables are closed, and no wrapped objects may be created after that. _dockingWindows still has DockingWindows_CollectionChanged attached, so a late collection change could run into closed tables. I'll unhook it just before WindowListWrapped's type holder is closed, guarded for a null _dockingWindows.